The loyalty providers (eFrequency, the eFrequent shopper provider, ObdaTra and others) still return the old Atg-branded loyalty result type. They also fetch the plug-in license callback from several different helpers, one per provider. The result type is being rebranded, so every public loyalty call (member profile and info, card assign/close/delete, reports, claim IDs, lookups, coupons, player info, bonus plans) should return `DaltaDex.ZallenixLoyaltyResult` with the same codes and messages as before. All providers should also take their license callback from one common place. Callers should see no behavioural difference apart from the type name.

Every public operation on this transaction class builds and returns a DaltaDex.AtgLoyaltyResult. That covers GetMemberProfile, GetMemberInfo, AssignCard, CloseCard, both DeleteCard overloads, both ReportEFreqMember overloads, GetClaimId, LookUpMember, ApplyCoupon and ResetCoupon. The abort-delegate fan-out near the top builds the same type for each subscriber. It sets Code, UserMessage and TransactionTypeValue on each result. The sibling providers in ObdaTra and eFrequentShopperProvider use the same type, so this is a shared contract rather than something local to this file.

The need is a rename of that contract to DaltaDex.ZallenixLoyaltyResult. A second need is to stop each singleton resolving its license callback through its own helper. Today this class calls AtgPluginLicenseCallbackManager.GetAtgPluginLicenseCallback(). Other files use TelteBexAccess.GetLicenseCallbackFromAssembly(), DalrorexCbManager, or AtgPlugInLicenseCallbackHelper. I want all of them to read ObdaTra.ZallenixLoyaltyLicense.LicenseObject, so the callback comes from one owner. I am leaving the instance-creation condition itself exactly as it is and only changing where the callback reference comes from.

I could keep AtgLoyaltyResult as a subclass or alias of the new type to avoid touching every call site. The rename is meant to be the public contract, though, and the other providers are moving to the new name directly. Keeping both would leave two names for one thing across the interface boundary. So I replace every declaration, return type and construction in place. The file mixes fully qualified DaltaDex.AtgLoyaltyResult with unqualified AtgLoyaltyResult, which probably relies on a using for DaltaDex. I keep each site's existing qualification style so the edit stays mechanical. Unrelated Atg-named items such as TelteBex.AtgSettings are not part of this rename and stay put. Local variable names like atgLoyaltyResult in the shopper provider can stay as they are too.

The new type has to offer every constructor this file uses. These are the parameterless one, (int, string, bool, TransactionType), and the one taking an Exception used in the coupon catch blocks. It also needs the settable Code, UserMessage and TransactionTypeValue used for abort notifications, and the Message property read in GetMemberInfo's trace. GetMemberInfo compares result.Code against -3 after the web-service call, so that member must keep its meaning. The values must not drift. Success is 0 with "Success". Offline is -1 with "Web Service  Offline", including the double space. System failure is -3. Exceptions give -1, and coupons return errorCode & 0xFF00 with an empty message.

Beyond this file, anything that consumes these results needs updating. That includes the interface these providers implement and the client code that subscribes to the abort delegate. It probably also includes callers outside the shown providers, and I still need to search the solution for remaining AtgLoyaltyResult references. I also need to confirm that ZallenixLoyaltyLicense.LicenseObject is visible from the eFrequency namespace and that it is populated before the first Instance access. Otherwise the singletons would see a different callback than before.

Tests should pin down the return type of each public method. They should also check that the codes and messages above come back unchanged on the success, offline, not-found, exception and system-failure paths, and that each abort subscriber still gets its own result object with the passed code, message and transaction type. A further check should confirm that each provider's singleton obtains its license callback from the shared holder.